The Nvoicepay connector's HTTP client and its configuration helper are hard to read and review. Local variables carry meaningless names such as obj, obj2, obj3, item, list, c and baseUri2. Several request objects are copied into second variables that only alias the first. There is also a redundant using alias. Anyone changing the token request, the batch upload or the batch-status handling has to trace these aliases by hand. I want the code to say what each value is, with clear names and no pointless copies. Behaviour must stay exactly the same.

The token method builds an HttpRequestMessage and then assigns it to httpRequestMessage2. From then on it works only through the second name. It fills a list called list with client_id, client_secret and grant_type, wraps that in a FormUrlEncodedContent variable, and sends httpRequestMessage2. The batch upload does the same, then makes a third alias, request, just to pass to SendAsync. All of these names point at one object. A reader has to confirm that before trusting that the headers set on the first name are the ones sent.

The batch-status method is worse. The first FetchBatchData response is obj, its status string is item, and the return-file and invoice-list responses are obj2 and obj3. These strings are spliced as raw text into a JSON document under BatchResponse, PaymentsResponse and PaymentsFromBatch. Nothing in the names says which body goes under which key, so a mistake in the splice would be easy to miss. In ConfigureHttpClient, baseUri2 is the authentication base URI, and its name only says it is the second one parsed. The helper that reconfigures a remote calls its Configuration c. That file also keeps a using alias for NvoicepayDeployment that points into Zalvario.Meep.Connector.Nvoicepay. The file already declares that namespace, so the plain name resolves without the alias.

I will rename rather than restructure. I could pull the form fields into a helper or the splice into a builder method. That would change more than the readability problem calls for and would widen what reviewers must check. So I drop the aliases, use httpRequestMessage directly, and construct the FormUrlEncodedContent inline since it is used once. The list becomes credentials. In the status method, obj, item, obj2 and obj3 become batchResponse, status, returnFile and invoices. baseUri2 becomes authenticationBaseUri, and c becomes config. Every call, string literal, key name and the order of operations stay as they are.

The care points are where a name is used more than once. batchResponse appears in both the ReturnFileReady and ValidationError splices, and both must pick up the new name. In ConfigureHttpClient, restOfUrl is reused as an out argument for the second ParseUrl call. Only the base-URI variable is renamed there; the reuse of restOfUrl and the ApiPathPrefix assignment before it stay unchanged. The BaseAddress comparison and the new HttpClient initialiser both refer to the renamed variable. In the upload method, the multipart content and the StreamContent part named Payload are left alone. Only the final assignment and send switch to the original request variable. Any other place that relied on the deleted using alias probably needs a look, but within this namespace it should compile unchanged.

Nothing outside these methods should need to change, since no public member or signature is touched. I still want a full build of the connector to catch a missed reference. That includes the other files changed alongside this one, where the same kind of renaming applies.

Tests should pin the observable behaviour so the rename can be trusted. The token request should post a form with exactly client_id, client_secret and grant_type=client_credentials. The upload should send multipart content with a Payload part and the bearer header. For batch status, a ReturnFileReady response should yield a document whose BatchResponse holds the first body and PaymentsResponse holds the return file. A ValidationError response should give Invalid, with the invoice list under PaymentsFromBatch. ConfigureHttpClient should replace the authorization client only when the parsed base address differs. Reconfigure should copy only the keys present in the dictionary before saving.